When Harbor asks an agent to approve a child context's budget request and the agent's approval handler returns null or throws, the agent answers incorrectly: a null result causes a failure when the reply is built, and an exception escapes instead of producing an answer. Either way the harbor gets no clear verdict. A handler that returns nothing or fails should count as a decline, and the agent should still reply with an explicit "not approved" and a reason. The frame tests should cover both cases so this behaviour does not regress.

Today the ApproveBudget case in AgentConnection deserializes the request, awaits _handler.OnApproveBudgetAsync, and reads approval.Approved and approval.Reason directly. If the handler returns null, that dereference blows up. If the handler throws, the exception leaves the dispatch path and no approve/decline payload is built. The convention I want is the one the BudgetApproval docs describe: null or a throw means decline.

In the connection I wrap the handler call in a try that catches everything except OperationCanceledException. Cancellation should still propagate. Other failures get logged with the frame type and then fall back to BudgetApproval.Decline("budget request declined"), just like a null result. I considered letting the generic dispatch error path deal with exceptions. But budget approval is a yes/no question, and a silent or error reply is worse than an explicit no, so this one frame gets a guaranteed answer.

In the test file, FrameAgent currently hardcodes BudgetApproval.Approve("fits"). I'm turning that into a settable nullable Budget field. Its default is still Approve("fits"), so other tests keep the same answer. The override then returns Budget!, and that lets a test feed null through. The existing Budget_RequestAndState test gets renamed and begins with an approver harness. It sends an ApproveBudget ask with parentRemaining null. It asserts the exact JSON {"approved":false,"reason":"budget request declined"} once with Budget = null. Then it sets agent.Fail to an InvalidOperationException and asserts the same reply again. That second check assumes Record throws when Fail is set, which is worth confirming. After that the original request-and-state checks run on a fresh harness.

Alongside this, I'm hardening ResolveNameAsync in the client extensions the same way. When the harbor replies with a results array containing a null entry, r[0] can be null. A null-conditional on r[0] makes the lookup return an empty string instead of throwing. AgentCallsTests pins that with a {"results":[null]} reply.